The daily ad-limit check in PlayAds calls ToString() on `date`, which is already a string. The upgrade-selection code does the same on its PlayerPrefs key prefixes. This is noise that makes readers wonder about the types. I want it tidied with no change in behaviour: daily counters and saved upgrade keys must stay exactly as they are.

In PlayAds, `date` is set from System.DateTime.Now.ToString("MM:dd:yyyy"), so it is already a string. Both the ordinary-ad and rewarded-ad checks still call date.ToString() before comparing it with the value stored under ORDINARY_ADDS_TIME or REWARDED_ADDS_TIME. That call returns the same string. I'll compare `date` directly with the PlayerPrefs value. Behaviour doesn't change: on a new day, the code still stores the date and resets ordinaryAddsCount or rewardedAddsCount to 0. `date` is always assigned just before the checks, so there is no null case to worry about.

The same pattern appears in UpgradesSelection. There, tempPlayerPrefString and tempName are probably strings already, since tempName is compared with `name` using ==. Dropping ToString() in the key concatenations leaves the resulting keys unchanged, and that matters because existing saves depend on them. A test should confirm two things. The ad counters reset only when the stored date differs from today. The PlayerPrefs keys for upgrade unlocks and selections come out the same as before.